Console server apps built on the common utilities print hard-coded English for their startup message and the prompt telling the user how to exit. These strings should come from the shared localized resources, so translations apply and the wording stays the same across every server.

The strongly typed resource class in Comet.Common.Utilities.Resource exposes static string properties such as FileSizeGigabyte and FileSizeMegabyte. Each one calls ResourceManager.GetString with a key and resourceCulture. Nothing yet covers a "starting" notice or an exit-menu prompt, so callers probably still embed those literals. I'm adding ExitMenuText and Starting in the same style as the existing properties and keeping them in alphabetical order, which is how this class is normally kept. The sensible path is to add entries to the matching .resx and have the accessors follow the generator's pattern, rather than write a separate constants class that would bypass culture lookup.

Beyond this file, the .resx needs keys spelled exactly "ExitMenuText" and "Starting", since a missing key makes GetString return null. The call sites that print these messages also still need a look so they use the new accessors. A test should check that both properties return non-null, non-empty text under the default culture.